There is no single way to ask which recipes a building type can run, whether or not they are unlocked. Schools run research recipes and other buildings run their own recipe lists, so each caller has to special-case this. I want one lookup that every caller can share.

The Crafting class can already say which building types provide a given item, through BuildingsProviding, but nothing answers the reverse question. Recipes live in two places in Data: Schools run from Data.Instance.researchRecipes, and every other building type runs from its entry in Data.Instance.buildingRecipes. Callers that need the full set regardless of unlocks, such as the Market looking for its sell recipe to set its sale interval, otherwise repeat that branching. So I am adding a static helper to Crafting that hides the School case.

For a type with no entry in buildingRecipes, I create an empty list, store it in the dictionary and return it, rather than returning null. That way callers can loop without null checks, and every later call for that type gets the same list back. The cost is that a lookup writes to the dictionary, which matters if anything walks buildingRecipes while calling this. The School branch returns the shared research list itself, not a copy, so callers must not modify it. A test should check three cases: a School gets the research recipes, a known building gets its own list, and an unknown type gets an empty list that is stored afterwards.